Looking up a word's dictionary entry and prefetching entries for a list of words do nothing at present. The per-request context objects hold their inputs, but nothing in them performs the work. A single lookup should ask the server for the word's entry, keep it locally, and hand the result to the caller on the window's UI thread. Prefetching should fetch only those words that are not stored locally yet.

The loader packs each request into a small context object and runs a method of it through UiDispatcher.Async. The single-word context has Word, Context, Owner, Callback and a DictInfo field, and the list context has Words, but neither has a method to run. The server protocol has so far lived in PageBase.SendRequest, which needs a page. I can call ApiClient.Post instead, a static form of the same call, so the loader doesn't need a screen. I'll write one shared static Fetch. It posts the word with the "查询单词" request name. If the reply isn't a JObject, which means it's the string failure case, Fetch returns null and leaves the database alone. Otherwise it deserializes the reply to DictInfo, deletes any WordDescribe row for that word, inserts a fresh row with the serialized JSON, and returns the info.

The single-word runner stores the result and invokes Callback through Owner.Dispatcher.BeginInvoke, so the callback is always on the UI thread and can receive null. Prefetch takes a session from AppHost's FenvaVioDb and skips words that already have a row. Tests should check that existing rows are skipped, that a string reply writes nothing, and that a successful fetch replaces the row instead of duplicating it.